An actuator restriction whose actuator type is defined without any entries currently throws when its data is built, because the configured actuator id can't be found in the allowed values. It should load and keep the configured actuator id unchanged instead of failing.

When the restriction data is built, the code adds the filtered display-name GUIDs to the actuator id's enum type and reads `FilteredEnumeratorValues`. If the configured `actuatorId` is not in that list, it assigns the first allowed value through the wrapper. That fires `OnActuatorTypeChanged`, which replaces the model's id and marks it as specified. With a type that has no entries, the list is empty, so the configured id is never in it. The fallback then indexes `filteredValues[0]` and throws. The old comment already names this risk, but the condition does not guard against it.

An empty list offers nothing to fall back to, so the sensible result is to keep the configured id. I only run the replacement when `filteredValues.Any()`. I prefer this to picking some default value or catching the exception. A test should build an `ActuatorRestriction` whose `ActuatorIdType` has an empty `EnumTypeDefinition` and pass a filter GUID. It should then assert that both `data.ActuatorId.ActualValue` and the model's `actuatorId` keep the configured value.